The credits text in the About dialog no longer fits its label. The text names several map, routing, geocoding, elevation and weather sources across multiple lines, and the last line gets clipped. All of the credits should be readable in full, because they cover attribution to OpenStreetMap contributors and the other data providers.

Right now lblCredits sits at (12, 92) and is 296 by 96. The OK button is at (232, 196), and the client area is 320 by 228. The credits string is built from several concatenated lines separated by "\n". At a width of 296, those lines wrap, and 96 pixels of height is not enough to hold them all, so the bottom of the text is cut off. I could shorten the wording or turn on AutoSize. I would rather not trim attribution text. AutoSize would also make the label stop wrapping unless I manage MaximumSize, and it would leave the button position tied to whatever height the label ends up with.

The simplest fix is to grow everything by one fixed step. I make the label 28 pixels taller, at 124. Then I move btnOk down the same 28 pixels to 224 and make ClientSize taller by the same amount, to 256. That keeps the gap between the label and the button, and the bottom margin, the same as today. Width and the other controls stay where they are. To check it, I open the dialog at the usual DPI and confirm that the last credits line shows fully and does not overlap the button.